The national-currency amount in the valuation item is computed as the foreign amount times the exchange rate. It ignores the currency's nominal, so currencies quoted per 10 or 100 units come out many times too high. The amount should be divided by the nominal.

Right now I read only `ExchangeRate.Value` and build the `Calculator` expression from `amountBox.Text` and that rate, formatted through `StringTable.CachedText746()`. The comment even says the nominal is not read. For any rate published per more than one unit, the result is off by that factor. I take `CalculateItemValuation` as the reference, and it probably already uses amount / nominal × rate. The fix is to read `ExchangeRate.Nominal` the same null-tolerant way as the rate. I then pass amount / nominal into the existing format string. I don't change the format string or divide the `Calculator` result afterwards, because the expression keeps its two-value shape.

When the nominal is missing or 0, I pass 0 instead of dividing, because dividing a double by zero would give infinity. That makes the amount 0, which matches how a missing rate already behaves. The box 42 view gets the same nominal handling. Tests should check three cases. Nominal 1 gives the same result as before. Nominal 100 gives one hundredth of it. A null or zero nominal gives 0.